In the member recharge result screen, the recharge amount is computed through a local variable named `b`. That name says nothing about the value it holds, which makes the display code harder to read and maintain. The variable should be renamed so it plainly carries the charge's total fee. Nothing the user sees should change.

Today the code converts `memChargeReturn.totalFee` to a double, stores it in `b`, divides it by `a`, formats the result with "F2" and inserts it into the `str_Rechargeamount0` resource string for `lbl_czje`. The award line next to it works straight from `memChargeReturn.awardFee` without a local. A reader of `b / a` has to look back to learn that `b` is the total fee. I'm renaming it `totalFee` so it matches the field it comes from. I'm keeping the local rather than inlining the conversion, so the format call stays readable.

This is a rename only. The conversion, the divisor `a`, the format and the resource key stay exactly as they are, so the displayed text must not change. The same cleanup of opaque `b` locals is going into the member authorization code, where they become `authorized`. `a` is just as unclear, but I'm leaving it alone here. A check only needs to confirm that the label text is unchanged for a known total fee.